The import-instance reader misses curves inside nested blocks of a linked CAD drawing, so their layers never reach the layer list. The layers it reports should match what the loop-finding service reads from the same import, with nested block content included in model coordinates.

Right now the reader takes each top-level geometry object as a GeometryInstance and loops over the direct children of GetInstanceGeometry. A child that is itself a GeometryInstance, meaning a nested block, is not a curve or polyline. Its contents are never reached, so lines, circles and polylines on layers used only inside blocks never appear in GetAllCurves. CADImportInstanceService2 already walks into nested blocks. The two disagree, and a user can't pick a layer that the service would actually find loops on.

The plan is a small recursive helper that replaces each nested GeometryInstance with its own instance geometry, applied to any depth. It feeds the existing loop, so the style and layer lookup and the curve handling stay as they are. GetInstanceGeometry should already return geometry transformed into the parent's space, so the nested content probably lands in model coordinates without extra work, but that is worth confirming.

The existing nested-block test should also check that the distinct layers from the reader equal the service's loop keys. That needs a using for the CADReader namespace in the test file.